The invitation popup's mediator, like the other popup mediators, identifies its view events, its friend-request kind and its popup mode with hand-typed strings such as "BasePopupView.pressCloseButton", "FriendRequest.ALL" and "AskBalloon". Nothing ties these strings to whatever the views, the friend request and the popup's callers actually use. A typo or a rename elsewhere makes a button silently stop working, or requests the wrong friends, and the compiler gives no warning. The mediator should take these identifiers from a single shared definition that the compiler checks. That way the dispatcher and its listeners always agree.

Right now `InvitationPoupuMediator` registers `OnCloseButtonClick` and `OnInviteButtonClick` on the view dispatcher under literal strings, and removes them in `OnRemove` under literals typed a second time. `connect` asks for up to 50 friends with `new FriendRequest(50, "FriendRequest.ALL")`. `OnInviteButtonClick` decides between `askBalloons` and a plain invite by comparing the static `InvitationPopup.TYPE` with "AskBalloon". Each of these works only if some other file happens to use the same spelling. "FriendRequest.ALL" in particular reads like the name of a value rather than the value, so it probably does not match what the friend lookup expects. The balloon mediator is a warning sign too: it listens on "BalloonPopupView..." strings, yet its view type is `BalloonsPopupView`. That is exactly the kind of naming drift that literal strings hide.

I'll point every use at members owned by the type that defines the event or value: `BasePopupView.PRESS_CLOSE_BUTTON`, `InvitationPopup.PRESS_INVITE_BUTTON`, `FriendRequest.ALL` and `InvitationPopup.TYPE_ASK`. A single shared file of event names is the other option, but the code already writes these strings as "Owner.member", so keeping each key on its owner matches how people already read them. The code that sets `TYPE` before opening the popup also has to switch to `TYPE_ASK`. Otherwise the comparison stops matching, and every ask quietly falls through to a plain invite. The comment above that check should name the member instead of the literal.

This is a project-wide sweep. `LevelPopupMediator`, `HelpPopupMediator` and `BalloonsPopupMediator` need the same treatment, and so do the views that dispatch these events. Otherwise listeners and dispatchers drift apart. Add and remove must use the same key, or handlers leak after `OnRemove`. A test should check four things: close and invite dispatches reach their handlers; after removal they no longer fire; a `TYPE_ASK` popup routes to `askBalloons`; and the friend request goes out as 50 of the `ALL` kind.